The loop that looks for the next breakpoint in the journal list view uses opaque local names (`num`, `num2`). That makes the scan and the step-number parsing hard to follow. The locals should have descriptive names, and behaviour should stay exactly as it is.

The method starts at `this.nextLine + 1` and walks `listView.Items`, casting each item to `JournalLine`. The counter only advances in the else branch. When a row's `Breakpoint` equals "■", it looks for the first comma in `Line` and tries to parse the text from index 2 up to that comma as the step number. If no row matches, it returns -1. The logic is fine, but `num` is really the row index and `num2` is the comma position. I rename them to `row` and `commaIndex` so the code reads like the comments above it.

I am deliberately not rewriting the while loop as a for loop. The increment sits only in the else branch, but the marked-row branch always returns, so moving it into a loop header would change the loop's form rather than just the names. These are method locals, so nothing outside the method needs updating. Existing tests should still pass unchanged. They should confirm that a breakpoint on the current row is skipped, that the step number of a later marked row is returned, and that a list with no marked rows after the current one gives -1.